Jack Pumpkinhead misbehaves when hit by more than one freeze spell in quick succession. When the first freeze expires, he starts walking and animating again even though a second freeze is still running. He can also resume his automatic behaviour right after an attack sequence while he is frozen. Separately, when a slowing effect stack empties while he is frozen, his walk speed is never restored to normal. Overlapping freezes should keep him frozen until the last one ends, and slow effects should always restore his walk speed once they are all gone.

Today the freeze handler sets isFreezed and the s_NpcParams isFrozen flag, spawns the freezing FX, stops iTween, and then waits for the spell's parsed duration. When that wait finishes, it unconditionally runs the unfreeze path: it sets isMoving back to true if the NPC is not slept, and presumably clears the frozen flags and restores animation. Nothing tracks how many freezes are in flight. So if a second freeze lands during the first, the first coroutine's timer expires and thaws Jack while the second is still counting down. That is the overlap bug.

I'll add a private integer, freezeSpellCount. It goes up when a freeze applies and down when its duration ends. If the count is still above zero after the decrement, this coroutine should not unfreeze. It only winds down its own FX by turning off the emitters, calls Global.WaiterDestroyer on it with 10 as the second argument, and does a yield break, leaving the thaw to the last coroutine. I'm choosing a counter over reusing someFreezeStack because that array belongs to the slow logic, with its Pop and length checks, and mixing the two would tangle them. The null checks on someFreezeFX stay because the FX could be gone already. One caveat is that if the object is destroyed mid-freeze the counter does not matter, but if some other path clears isFreezed without decrementing, the count could drift. Any such path still needs a look.

The attack coroutine also calls s_AI_npc_JackPumpkinhead_command_BeginBeAutomaticBoy after its animation wait, without checking isFreezed. The very next block already guards isMoving with !isFreezed, so I'll apply the same guard to the automatic-behaviour call. That way a freeze landing mid-attack isn't undone.

In the slow handler, the final restore requires the stack to be empty and isFreezed to be false before it resets both the animation speed and walkSpeed. When frozen, walkSpeed then stays slowed forever. I'll split the condition. An empty stack always restores walkSpeed to etalonWalkSpeed. Only the animation speed reset waits on !isFreezed, since the freeze owns animation while active.

Tests should check three things. First, two overlapping freezes keep Jack frozen, with isMoving false, until the later one expires. Second, each freeze's FX gets cleaned up. Third, a slow ending during a freeze restores walkSpeed but leaves the animation speed alone, and an attack finishing while he is frozen doesn't restart the automatic behaviour.